Some of the parameter-loading code is more roundabout than it needs to be. The default login wait time is built over several statements through a throwaway variable, and the decrypted settings text is held in a dynamic local. I want this tidied so the intent is obvious and the compiler checks types, with no change in behaviour.

The defaults constructor sets DSCP_Login_WaitTime by taking DateTime.Now, reassigning it with AddMinutes(-5), and then formatting it as "yyyy-MM-dd HH:mm:ss.fff". The softDelta variable adds nothing, so I can collapse this into a single chained expression. It keeps the same five-minute offset and the same format string, so the comment about the check already being satisfied at start still holds. In the loading method, poJson is declared dynamic and starts as null. A null check on it marks failure. From how it is used it probably only ever holds the decrypted file text, so declaring it string? gives compile-time checking and keeps null meaning "missing, unreadable or undecryptable."

I still need to look at every assignment and use of poJson further down. If anything relies on dynamic dispatch, such as member access on parsed JSON or passing it to an overload chosen at runtime, the narrower type will break the build or change which method gets called. The nullable annotation also assumes a nullable context, and that needs checking. A nearby device-loading file gets the same tidy-up, where a one-use user_Key local is inlined into the User_Key assignment. A test should pin that a fresh default object's wait time parses back to roughly five minutes before now. It should also check that a missing or undecryptable file still returns the defaults.